In the mission panel, claiming a mission's reward, or the daily reset, redraws a row but does not update which rows are visible. Claimed rows can linger, and reset missions stay hidden until something else refreshes the panel. A row with no mission bound should also stay hidden rather than fail.

Today `Refreash` on a `MissionUIItem` only runs `_refreash`, which redraws that row's own contents. Visibility is decided separately: `TouchShow` hides a row once three are shown or when its mission is complete. It runs only when the panel redraws, probably through `Refresh3Item`. So after a claim or a reset, the set of visible rows goes stale until some other code redraws the panel. I will make `Refreash` call `_missionUI.Refresh3Item()` after redrawing, guarded for a null `_missionUI`. I prefer this over making every caller redraw the panel itself, because the row already holds its panel.

The same pass reaches rows that have no mission bound, such as a spare row beyond the list. `TouchShow` dereferences `_itemData`, so it needs a null check that hides the row and returns the count unchanged. I will also update the doc comment to match.

Tests should pin down three things. First, a spare row returns 0 from `TouchShow(0)` and is hidden. Second, claiming a row hides it straight away. Third, after a reset the first three rows show again at zero progress without any manual redraw. One thing still needs a look: whether `Refresh3Item` calls back into `Refreash`, since that would recurse.